On the upgrade page, tapping a level button does nothing except log which button was tapped. Choosing a level should set the level that Play will load. It should also bring the upgrade page and its Play button back into view, so the player can start that level.

Right now, when a touch lands inside one of the Level buttons' screen rects, the handler in UpgradePageNew only prints "this is level btn" and the index. Menu.Levelnumber is never set from that tap, so Play probably starts whatever level was last stored. The page also stays wherever Back left it, because Back moves the Play button away and nothing moves it back. The fix is to set Menu.Levelnumber to i, call Menu_Vallavex.upgradePageUp() to raise the page, and tween "upgradePlay" back to its y position.

I record that y in Start rather than hard-coding a number. That way the return tween matches however the scene lays the button out. The approach assumes "upgradePlay" exists when Start runs. The Menu_Vallavex wiring for the upgrade and level-selection panels probably needs checking too. A test should tap a level button, then check that Menu.Levelnumber equals that index and that the Play button ends up back at its starting y.